Several things go wrong on the System Monitor screen. Once antennas are sorted by name, the LED button on the active-antenna grid can act on another antenna's state. It may send "blink" for an antenna that is already lit, or the wrong request for the row clicked. While the "time set" message box is open, monitoring seems to stall. When the link drops, a waiting dialog can stay open. Each LED button should act on its own row, polling should keep running behind message boxes, and routing changes should show on screen promptly, mirror cell included.

Start with the antenna LEDs. The refresh fills `aaledBlink[i]` from `list[i].BLINK` while walking the list in the order the controller sent it. Then it sorts the grid rows. The comment next to that code already admits the array is indexed by the list position before sorting. The click handler on the Led column looks up the clicked row's index in `aaledBlink` to choose between AA_LED_BLINK_REQ and AA_LED_OFF_REQ, so as soon as the sort moves a row, the button reads another antenna's state. The least intrusive fix is to rebuild the flag inside the loop that already runs after the sort to renumber the No column and set row colours. There I set `aaledBlink[i]` from whether that row's Led cell reads "ON". The array then follows the displayed rows. I also reword the comment so it stops describing the old indexing.

Next is the stall. `OnTcpRecvSetTimeInfoResp` marshals onto the UI thread with `Invoke`, and the handler ends up showing a modal message box. That keeps the receiving thread blocked until the user closes the box, so replies to the monitor's polls probably aren't handled in the meantime. Switching to `BeginInvoke` lets the receiver return at once. The IP address form has the same pattern in `OnTcpRecvSetIpAddressResp`, and it needs the same change. That form's `GoBack` also has to close itself before showing the previous page, so it stops receiving events while the page it returns to waits on the controller. Its load should read the address from the saved exe configuration rather than `ConfigurationManager.AppSettings`, which can still hold the value from startup.

For disconnects, both the monitor and the other forms with wait dialogs should close those dialogs at the top of their disconnect handlers. No reply arrives after the link drops, and a leftover dialog would sit over the disconnect message.

The tests need to pin each of these down. For the LED, I rename antenna 1 to "Zulu" and turn its LED on through the controller commands before opening the monitor. That puts it last on the screen with its LED on, and I wait until the grid shows three rows with "Zulu" and "ON" in row 2. Clicking row 0 must send a BLINK request whose line ends with that row's name. Clicking row 2 must send AA_LED_OFF_REQ for mac 02:00:00:00:00:01 (Zulu) and turn that cell to "OFF". A final click on row 0 must send OFF. Afterwards I rename the antenna back to AA-1, because other tests expect the default name. The LED itself ends the test off, since the test switches it off.

For the time setting, I wait until the MessageBoxForm is open. While it is still open, two further MONITOR_MC_REQ lines must reach the controller. Only then do I close the box and check its text. For routing, I route output HS and input GPL1 at row 11, column 3. That must produce two requests: one with in=0 out=8, and the mirrored one with in=9 out=0. After two more polls, both cell (11,3) and its mirror (3,12) must show "○". Waiting for two polls rather than one makes sure at least one full reply was shown after the route.

The IP-address round trip elsewhere now goes through the System Monitor's menu. It checks that the form shows the saved 127.0.0.2 and that the disconnect message appears exactly once. It also checks that the app returns to the menu and reconnects. That exercises both the read of the saved address and the dialog cleanup on disconnect.